The scripted UI command runner crashes when a "drag" or "hover" command has no space-separated argument, for example a bare path. Such malformed lines should be reported to the output with a clear message and skipped, so a script keeps running instead of throwing.

Right now the "drag" and "hover" cases find the split point with rest.LastIndexOf(' ') and use it right away. When there is no space, the index is -1. For drag, rest.Substring(0, -1) throws before float.Parse ever runs. For hover, rest.Substring(on + 1) returns the whole string, and then rest.Substring(0, -1) throws in either branch. Either way, a single typo kills the whole run with an unhelpful exception. I want to check for a negative index, write a message to output that names what the command expects and echoes the line, and break out of the case. I prefer this to wrapping the command in try/catch, because a catch would also hide real failures.

The early break also skips the Host.Run(CommandTime) that drag does after the drag itself. That seems right, since nothing happened. This check does not cover a non-numeric drag value, which float.Parse would still reject; that probably needs a separate look. Tests should feed "drag somepath" and "hover somepath", expect the message and no exception, and confirm that later commands still run.